The status text compares `state.SolarEclipse` and `state.LunarEclipse` against a bare `0` instead of a named "no eclipse" value. Readers have to know that zero means no eclipse, and the check silently breaks if the enum's numbering ever changes. The comparison should say what it means.

The description code adds the solar and lunar eclipse lines to the context only when the state's eclipse field is not equal to 0. The fields hold an eclipse kind and are passed to `LunarModel.KindName`, so they are probably an `EclipseKind` enum. C# lets a literal zero convert implicitly to any enum, which is why the comparison compiles. It only behaves correctly as long as the "none" member is the one valued zero. Comparing against `EclipseKind.None` states the intent and ties the check to the member name rather than to its numeric value. I am not changing the behaviour, only the expression. This goes with similar tidy-ups elsewhere: redundant casts, leftover temporaries, and a no-op division by `Math.Max(1e-9, 1.0)`.

I still need to confirm that `EclipseKind` has a `None` member and that it is the zero value. If it does, the output is unchanged. A test can check that a state with no eclipse produces neither eclipse line, and that a partial or total eclipse still produces one with the kind name and percentage.